The WPF project has many stale using directives that pile up compiler and IDE warnings and hide real problems. In this view model the ProductEditor view namespace and the framework Messaging namespace are imported but unused. They should go, leaving a quieter build and clearer dependencies, with no change in behaviour.

This file imports Pelviria.Pro.WPF.Views.Products.ProductEditor and Pelviria.WPF.Framework.Messaging. As far as I can tell, nothing in the file uses either one. The file still needs its other imports: the ViewFactory views, ProductPickerLite, the StockControl view models, the static Pelviria.Shared.Orders, and the framework Notifications and Validation namespaces. This is part of a wider sweep over the project that prunes dead using directives. In one factory interface I also fully qualify PurchaseStatus as Pelviria.Shared.Purchases.PurchaseStatus, probably because the name can become ambiguous between the static imports once the surrounding usings change.

I drop only the two directives and make no code edits. Trimming usings with a tool across the whole solution could pull out ones that are needed for extension methods or XAML-related types, so I go file by file. The risk is a type that only resolved through a removed namespace. The compiler will catch that. There is no behaviour to test, so a clean build with no new errors, plus the existing test suite passing, is the check that matters.